BufferedEventMonitor can only be built through its internal constructor, which needs an IThread. Code outside the library, such as the new test project, has no way to create one. A public constructor that uses a real thread is needed so callers can run a monitor directly.

Right now BufferedEventMonitor has one constructor. It is internal and takes threadName, bufferedEventTarget, eventSources and an IThread. That seam works for injecting a fake thread inside the assembly, but external callers can't build the class. The new BufferedEventMonitorTests call `new BufferedEventMonitor("monitor", target, list)` from a separate test assembly, and real consumers are in the same position. AsyncRequestCache is getting the same kind of public default constructor over DateTimeProxy, GuidProxy and ThreadProxy.

I'll add a public three-argument overload that chains to the internal one with `new ThreadProxy()`. That keeps one code path and leaves the injectable constructor internal. The alternative would be making IThread part of the public API, and I don't want that. The XML doc comment already sits above the internal constructor, so it needs splitting into one block for each overload. The tests should check that after Start the monitor subscribes to the source, that a burst raised during a busy run causes exactly one more run, and that nothing runs after Stop unsubscribes. They should also check that a run which throws gets retried without a new event.